Form1 in the GLGrid test application carries leftover scaffolding. The constructor registers each new form in a static list of weak references that nothing ever reads. Button2_Click declares its sort arguments with `default(...)` and then reassigns them, under names that do not match their role. I want the form cleaned up so the constructor only hooks Load and initializes components, and the SelectionSort call is short and readable. Button behavior must stay the same.

Right now the Form1 constructor wires Load, then locks a private static `__ENCList` and appends a WeakReference to `this` before calling InitializeComponent. Nothing in this file reads that list. It only grows with every form instance and adds a lock the form doesn't need. I'm dropping the field and the registration. I still need to check the project for other references to `__ENCList`, but it is private, so any use would have to be inside this class. The constructor keeps the Load hookup and the InitializeComponent call in the same order.

In Button2_Click, each sort type and flag argument to AxGLGridControl1.SelectionSort is declared as `default(...)` and then assigned on the next line. The names selectRow and actualRow also suggest row semantics, when the values are column keys. I'm collapsing each into a single initialized local, using key1/type1/ascending1 and key2/type2/ascending2. The existing comment still applies: every parameter is by ref, so the values must stay in locals and can't be literals, and the keys must stay typed as `object` for the ref to bind. With `var`, the type and flag locals infer GLGrid.SortType and bool, which matches what they were before. The values passed are unchanged: "A" and "B", SortLastArrowUp for both, true for both. A quick check is to click Button2 and confirm the grid sorts exactly as it did before, and that the form still loads and initializes normally.